Several parts of the battle screen code are hard to read. The three colour values are bare hex numbers with meaningless names. Parameters and locals have names like `p1`, `v2` and `temp`. In the afterimage spawner, a local variable hides the player field of the same name. The battle screen's colours are also defined separately from the UI colour controller's clear, normal and dead modes, so the two can drift apart. I want clear, intention-revealing names, and these colours defined in one shared place next to the UI colour modes. Gameplay and visuals must not change.

Today `BattleManager` keeps three `uint` fields, `color1`, `color2` and `color3`, set to 0xffffff, 0xFF8200 and 0xFF3232. They feed `SetColor` in `TutorialColor`, at the turn start, and in `SetHinshiColor` and `SetDeathColor`. The last two also call `UIColorController.SetColor` with `GameUIColorMode.NORMAL` and `GameUIColorMode.DEAD`. That pairing tells me what the numbers mean: white is the clear or tutorial state, orange is normal and red is dead. Nothing in the names says this, and the hex values live apart from the UI colour modes they match.

My plan is to expose the three values as constants on `UIColorController`: `CLEAR_COLOR`, `NORMAL_COLOR` and `DEAD_COLOR`. The `BattleManager` fields become `clearColor`, `normalColor` and `deadColor`, initialised from those constants. I could have just renamed the fields and kept the literals local. But the colours belong with the colour modes, and one shared source stops the battle tint and the UI tint from drifting apart. I am keeping them as instance fields rather than calling the constants directly at each site, so the call sites stay short and the edit stays small. The constants must hold exactly the old values, and they must be typed so they fit in a `uint` field. I still need to add them on `UIColorController` and confirm their types.

The rest is renaming. `PowerDown(int p1)` becomes `PowerDown(int amount)`; callers pass it by position, so they are probably unaffected, though I should check for any named-argument use. In the movement clamp, `v2` becomes `corners`, which is what `GetWorldCorners` fills. Index 0 is still the bottom-left and index 2 the top-right, so the clamp bounds stay the same. In the colour builder, the temporary `col` is dropped and the new `Color` is returned directly.

`NewAfterimage` needs the most care. The local `GameObject pc` currently shadows the field `pc`, which is why the code has to say `Instantiate(this.pc, ...)`. I will rename the local to `afterimageObject`. With the shadowing gone, a bare `pc` in the `Instantiate` call resolves to the field, so the source object is the same. Every later use, from `afterimage.Add` through `SetSiblingIndex`, destroying `PlayerAnimation` and the three-way `cntAfter` tint, must move to the new name. One missed spot would silently tint or reorder the live player instead of the copy, so I will re-read each line after the rename.

In `PlayerAnimation` the same kind of cleanup applies: `temp` becomes `currentSprites`. It is assigned in both `ChengeSprite` overloads and read in `Fin()` and `LateUpdate`. Every assignment and read has to change together; a missed read would not compile, so the compiler catches those. The two lengths compared there are untouched: `Fin()` still uses a strict greater-than and the last-frame stop in `LateUpdate` still uses greater-or-equal. `attack_sword` and the oddly spelled `ChengeSprite` are out of scope, since renaming a public method could break callers I have not checked.

Since this is meant to be behaviour-neutral, a test should confirm the following:
- `TutorialColor`, the turn start, `SetHinshiColor` and `SetDeathColor` still pass 0xffffff, 0xFF8200, 0xFF8200 and 0xFF3232 to `SetColor` respectively.
- An afterimage is cloned from the player field, placed first among its siblings, stripped of `PlayerAnimation`, and tinted yellow, cyan and magenta in turn.
- `PowerDown` still floors power at zero.
- `PlayerAnimation.Fin()` flips at the same frame count as before.